The engine classes no longer compile cleanly. The unqualified name `Helper` now resolves ambiguously or to the wrong type in `BaseEngine` and in several derived engines. Derived engines also reach for base-class members that do not exist: the double-quote identifier delimiter, the SQL `NULL` literal, and the NUL character stripped from defaults. Their "unknown format" checks compare against a mix of differently named enums. I want every engine to build again against the shared utility helpers, to share one definition of those literals, and to use one consistent unknown-format test. Behaviour of value rendering must not change.

In `BaseEngine`, `Helper` is used unqualified in three places. It builds `DefaultBlobValue` from one zero byte via `AsBytesHexString`, trims wrapping brackets in the default-value sanitizer, and calls `AsBytes` in the binary branch of `SqlValue`. That binary branch writes `x'…'` for SQLite and a plain quoted hex string for other engines. The intended type is the one in `Util`. Another `Helper` is now probably visible through the imported namespaces, so the bare name no longer binds reliably. I'll qualify each call as `Util.Helper` rather than add a `using` alias. That keeps every call site explicit, and it matches what the derived engines (VistaDb, Vertica, SybaseAsa and the others) need. Extension-style calls such as `set.AsBytesHexString()` come from `Util.Extensions` and can stay as they are.

Derived engines expect a few shared pieces from the base class. I'll add protected constants for the quotation mark, the `"NULL"` string and the `"\0"` replacement. I'll also add a virtual `SqlNull` that returns the null string by default, so a dialect can override the null spelling without redefining the constant.

Outside this file, the engines' final "unknown format" checks use `SimpleDataType.CoreType`, `ColumnTypeFormat`, `MetaColumnType` and `NativeFormat.Default`. They should all compare against `Meta.Model.DataTypeSizeFormat.Unknown`. The SybaseAsa check used `Default`, not an `Unknown` value, so it needs a look to confirm the new test selects the same results. The unused Mysql, Oracle, Sybase, Teradata and Time imports can go, which also reduces the chance of name clashes.

Tests should check that `DefaultBlobValue` is still the quoted hex of a single zero byte. They should check that binary `SqlValue` output keeps the `x` prefix for SQLite only, and that the sanitizer trims brackets exactly as before. `SqlNull` should return "NULL" unless overridden. In the derived engines, blank or case-insensitive `NULL` defaults should still return an untouched `DefaultValue`, and results with an unknown format should still report `ColumnType.Unknown`.